AlignToRenderer breaks when the object's initial lossy scale has a zero component. The scale ratio divides by zero, giving infinity or NaN, so the repositioned transform ends up invalid. On such an axis the hard offset should simply apply at full strength, and the ratio scaling should be kept on the other axes.

Right now the alignment code takes transform.lossyScale and divides each component by the matching component of m_InitialScale. It then scales m_HardOffset by that ratio and adds it to m_Position. The comment already admits that a zero initial scale component divides by zero. In float math that gives infinity, or NaN when the current scale is also zero. Vector3.Scale carries that into transform.position, which Unity then treats as an invalid position.

I'll guard each axis separately. If m_InitialScale on an axis isn't exactly zero, I keep the current ratio. If it is zero, I use a factor of 1, so the offset applies unscaled on that axis. I'd rather not clamp the initial scale to a small epsilon: that would turn a zero into a huge multiplier, and there's no meaningful baseline to grow from anyway. The check is an exact comparison, so tiny nonzero scales can still produce large ratios. I'll update the comment to describe the new behaviour. A test should check that a zero initial component yields a finite position with the full offset on that axis, and that doubling a nonzero scale still doubles the offset.